The project wraps string values in String.Copy (and, in places, in a cast of Clone()) all over the codebase. This is done for literals, concatenated HTML templates, substrings, text box contents and download results. Newer .NET versions mark String.Copy as obsolete, so the build is noisy with warnings. The calls also do nothing useful, because strings are immutable. I want these redundant copies gone across the project, including in this file's HTML document builders and address-box helper. The code should read more simply and compile cleanly, and the generated documents and behaviour must stay exactly the same.

In this file, InitializeBaseDocString and the two helpers that build and return a docString each put together an HTML skeleton by concatenating literals. That skeleton has a doctype, a head with a base target, a body with class "global" and an absolutely positioned div. The whole concatenation is then passed through String.Copy. InsertInEachAddressBox does the same with its str argument before handing it on as goto_str. In every case the copy only allocates a second string with identical contents. Since .NET strings are immutable, nothing downstream can tell the difference, apart from reference-equality checks, which this code probably does not depend on. On newer frameworks the only visible effect is the obsolete-API warning.

The fix is to assign the expression directly. In the document builders, that means dropping the String.Copy( wrapper and its closing parenthesis and ending the concatenation with a semicolon. The literal content, including the "_self" versus "_blank" base targets and the css_dir/css_fname path, stays character for character the same. I considered replacing String.Copy with a string constructor or with ToString(), but the constructor only hides the same pointless allocation and ToString() just returns the same string. Plain assignment is the honest form. I also want to keep the concatenated-literal layout rather than rewrite the templates, so the change is limited to removing the wrappers.

The same pattern shows up elsewhere and is cleaned up in the same pass. There are the CSS and base doc string initializers and the file writers, filename extraction via Substring, the downloader's GeneId, Tag and juice fields, the picture code string, and the element-info setters that cast Clone(). Any of those still need a look if a later caller compares by reference or mutates through unsafe code, though I expect none do. Null handling is worth checking. String.Copy throws on null, and a direct assignment does not. So a null str in InsertInEachAddressBox would now flow on as null instead of raising ArgumentNullException there. The setters already guard with null checks.

For tests, I would check that the strings returned by the doc builders and stored in baseDocStr are exactly equal to the expected HTML text. I would also check that InsertInEachAddressBox pushes the same text into each browser's address box.